When integer rounding is turned on, an arithmetic expression whose result falls outside the 32-bit integer range throws an overflow exception instead of producing a value. Such results should still come back as a rounded whole number, using the same half-to-even behaviour as in-range results.

Today, when `roundToInteger` is set, the strategy passes `result.Value` straight to `Convert.ToInt32` and formats that with the invariant culture. Inside the Int32 range this rounds half to even, so 2.5 gives "2" and 3.5 gives "4". Outside the range it throws `OverflowException`, as the comment says. A large but valid result therefore fails the whole evaluation rather than giving a number. The arithmetic itself is fine. Only the conversion step is too narrow.

I'll keep the `Convert.ToInt32` path for in-range values so their output stays exactly the same. Out-of-range values will fall back to `Math.Round` with `MidpointRounding.ToEven` on the decimal, formatted invariantly. I won't widen to Int64, since that only moves the overflow boundary. The range check must include both `int.MinValue` and `int.MaxValue`.

Tests should cover values just past each bound, midpoint cases beyond the range such as large .5 values rounding to even, and the unchanged in-range results. The comment also needs updating.